The hero list is sorted by heroQuality when it loads, but heroes of equal quality come out in no fixed order between loads. The sort should order heroes by quality, lowest first, using a proper comparison, so that equal-quality heroes are treated consistently.

In LoadSuccess, refList.Sort uses a lambda that returns 1 whenever a.heroQuality is greater than or equal to b.heroQuality, and -1 otherwise. It never returns 0. For two equal heroes, compare(a, b) and compare(b, a) both return 1, which breaks the antisymmetry that List.Sort relies on. The order of equal-quality heroes then depends on how the sort happens to proceed. An inconsistent comparer can also, in some cases, make the sort misbehave or throw.

The fix is to let heroQuality.CompareTo do the comparison. It returns 0 for ties and keeps lowest-first ordering. I'm not adding a secondary key such as id, because nothing shown asks for one. List.Sort is still not stable, so ties keep no guaranteed relative order. A test should check that the list is in ascending quality and that sorting with equal qualities completes without error. The battle result score sort has the same flaw and gets the same fix, in descending order.